The skill tables load incorrectly when the data file has Windows (CRLF) line endings. A stray carriage return stays on the last column of every row. A row whose last field is empty crashes the loader. Skill data should load the same whatever line endings the file uses.

Both skill loaders in SkillManager split each row on ';'. They then check whether the last character of the last field is '\n', and trim it if so. The rows are probably already split on '\n', the same way the other managers split theirs. If so, that check can never match. On CRLF files the '\r' is left on the last column, and whatever reads that column gets it too. There is a second problem: when the last field is an empty string, indexing Length - 1 reads index -1 and throws. I plan to test for a trailing '\r' with EndsWith. It returns false on an empty string, so that crash goes away. LF-only files pass through untouched.

The same broken idiom appears in every table manager. I am changing each copy in the same way so the loaders behave alike. I still need to confirm that the char overload of EndsWith is available in our runtime; if it is not, I will use the string overload. Tests should load one skill table saved with CRLF and one with LF, and assert that the last column comes out identical in both. They should also check that a row ending in an empty field loads without throwing.